Calls that show the leaderboard cast `PlayGamesPlatform.Instance` to `PlayGamesPlatform`, even though it is already that type. This cleanup pass across the codebase strips such noise so the code reads plainly. The leaderboard should open exactly as it does today, both after a successful share and from the top-scores button.

In GameBuilder, two places open the leaderboard. One is the share callback, which on success unlocks the SHARE achievement. The other is the "TOP" handler, wrapped in a try/catch. Both write `((PlayGamesPlatform)PlayGamesPlatform.Instance).ShowLeaderboardUI(GameKeys.LEDEARBOARD_ID)`. The cast is probably redundant, because `Instance` is very likely typed as `PlayGamesPlatform`. I still need to check the plugin's declaration. If `Instance` turns out to be an interface type, the cast has to stay, since the interface might lack this overload.

I'm calling `ShowLeaderboardUI` on `Instance` directly rather than hiding it behind a helper. A helper would add a new name for what is only a cleanup. The leaderboard id stays the same, including its odd spelling, because renaming the constant would touch other files. No test is needed beyond the project compiling and a manual check that both paths still open the leaderboard.